The generic ExecuteScalar overloads for a transaction, and the one at line 581, cast the raw scalar straight to T. So reading a SQLite count(*), which comes back as a long, as int throws. The connection overload already converts. All overloads should let callers ask for compatible types like int and get consistent results.

Right now ExecuteScalar<T> on DbConnection converts with Convert.ChangeType, and its comment even says it differs from the transaction overload. The transaction overload instead does a plain unboxing cast, (T)result. The overload near line 581 does (T)(object)result. Unboxing a boxed long to int throws InvalidCastException. SQLite providers return long for count(*), so trans.ExecuteScalar<int>("select count(*) ...") fails. The fix is to use the same Convert.ChangeType call in every overload. I am not adding a separate conversion helper, since the existing overload already shows the pattern.

Edge cases: the null check still returns default(T) first. DBNull is not handled by that check and probably needs a look, because ChangeType on DBNull for a value type throws. Nullable<T> targets also don't work with ChangeType directly. The comment on the connection overload no longer describes a difference, so it needs rewording. A test should run count(*) inside a transaction and read it as int.